In Schedule.Equals the cast target is held in a local named `si`. Elsewhere that name means a ScheduleInfo, so the method reads as if it compares against the wrong type. The equality logic should be easier to read, with a clear local name and no change in behavior.

Schedule.Equals casts obj to Schedule and stores it in `si`. It returns false if the cast fails. It returns true when the Cron strings match and are non-empty, when both Delay values are present and equal, or when both OneTime values are present and equal. In the related ScheduleInfo.Equals, `si` is the ScheduleInfo cast, and a Schedule cast sits beside it under the opaque name `sss`. Reusing `si` for a Schedule invites misreading, so I'm renaming the local to `schedule` in both places so the two methods line up.

This is a pure rename, and the conditions stay exactly as they are. That includes the asymmetry where only the other object's Cron is checked for empty. Tests should only need to confirm that the existing equality results still hold, for example matching Cron, matching Delay, matching OneTime, and a null or non-Schedule argument. Separately, CreateSecurityKey computes a base64 string it never uses, so I'm dropping that dead line as well.